When a CSV data row has fewer than two columns, the import crashes on an out-of-range index instead of rejecting the file with the usual error box. Separately, cancelling during the timed wait leaves the screen's controls disabled. Both should fail cleanly.

The CSV reader treats every row after the header as data and copies fields[1] into csv_aacData[rowCount].Data_01 without checking the field count. A blank or single-column line therefore throws an index exception. The sibling reader in another file gets the same guard, so I mirror it here. When fields.Length is under 2, I show the same critical MsgBox with StringTable.TextAt21774Len54() that a bad header gets, then return. That way a malformed row reads as a bad file, not as a crash. I am not skipping such rows silently, because that would quietly shift the row count.

In the wait loop, the do/while ends on timeReached or common.pubCanceled. On cancel the code does a bare return, so the re-enable code after the outer loop never runs. Changing that return to break leaves the outer loop but still reaches that code, while timeReached still continues. Tests should check two things: a one-column row gives the message and no exception, and a cancel mid-wait leaves the controls enabled again.